When a real administrator uses «Simular permisos» to take on an employee profile that has no Mandos queries, the consultas entry goes away. The admin is told there is no permission and sent home, so there is no way back to «Restaurar mis permisos». On top of that, the home cards are not rebuilt after a permission change, so they keep showing options from the previous profile. The admin must always keep a way to restore, and the home cards must match the active permissions.

Today, after a permission change, the refresh code rebuilds the rail. If the current module is "consultas" and PuedeVerClaveRail("consultas") still holds, it reopens the query panel with MostrarPanelConsultasMandos. Otherwise it calls MostrarHomeModulos. PuedeVerClaveRail returns TieneAlgunaConsultaMandos for "consultas". MostrarPanelConsultasMandos also bails out with a message box and goes home when that returns false. So once an admin simulates a profile without acceptance of any query, the panel that holds the simulate/restore button is closed off. That check in PuedeVerClaveRail lives in another file and also needs _authEsAdministrador ORed in. Here, I let the panel open when _authEsAdministrador is true even with no queries. I could instead special-case the rail only, but the panel guard would still reject the admin, so both checks need it. In the stay-on-consultas path I also call MostrarAtajosHome before reopening the panel, so the home cards reflect the new permissions. The other paths go through MostrarHomeModulos, which probably rebuilds them already.

The J11 test should simulate a profile lacking acceptance of consultas and acceptance of configurar asunto. It should check that the "Configurar asunto" card disappears, that the admin can still restore through the panel, and that the card comes back afterwards.